The Apocalypse difficulty code depends on bare magic numbers. It uses -1 as the "not registered" sentinel for its index, and it takes the icon template from slot 2 of the difficulty table under a local name that is unclear. Anyone reading the code has to guess what these values mean. The goal is code that says plainly which difficulty is borrowed and what the sentinel is, with no change in behavior.

Right now `Index` starts as `(DifficultyIndex)(-1)`. `Active` checks `(int)Index != -1` before it compares against `Run.instance.selectedDifficulty`. `AddDifficulty` reads `original[2]` from the reflected `difficultyDefs` array into a variable called `proviory` and copies its `iconPath` for the new def. The game's enum already has `DifficultyIndex.Invalid`, and I believe its value is -1. Slot 2 should be `DifficultyIndex.Hard`, which is Monsoon. I plan to check both values so that swapping them in changes nothing. Given that, I will initialize `Index` to `Invalid` and compare against `Invalid` in `Active`, which also gets rid of the int cast. I will index with `(int)DifficultyIndex.Hard` and rename the local to `monsoon`. The doc comment on `Index` needs to say Invalid instead of -1.

I am deliberately not adding a new constant for the sentinel, because the enum already provides one. The edge cases stay the same as before. If registration fails, `Active` is still false. If the table were ever reordered, indexing through the enum makes the intent clear. A test should pin down two things: `Active` is false before `AddDifficulty` runs, and the new def's `iconPath` equals Monsoon's.